Card type detection treats only numbers beginning 44, 47 or 49 as Visa, so other Visa numbers starting with 4 come back with no type. It also misses Diners Club numbers beginning 301, 302 or 303. Both groups should be recognised correctly.

When accountType is empty, the code works out cType from the prefix of CreditCardNumber. The Visa branch accepts only "44", "47" and "49", and a comment says plainly that any other number starting with 4 comes back empty. That is too narrow, because Visa numbers can begin with any 4. The Visa check runs first in the chain, so widening it to any leading "4" only changes numbers that start with 4. I still need to check that no later branch in the chain expects to match a number beginning with 4, since the wider Visa test would now catch it first.

The Diners branch has a comment that says 300-303 and 305, but it only tests "300" and "305", so 301, 302 and 303 fall through. I'll add those three prefixes explicitly rather than matching "30", because 304 and 306-309 must stay out. Tests should cover 40, 41, 45 and 49 prefixes as Visa, 301-303 as Diners, and 304 as not Diners.